The downloader misbehaves in several ways. With a speed limit below the size of one read, a download never finishes. Pausing, or ending with some chunks failed, still reports the download as completed, and so does a run whose final rename of the temporary file fails. When a chunk is rebuilt from verified blocks, its progress can count blocks that do not join what was already written, so a resume can skip bytes. With a single active chunk, the time remaining is capped at ten seconds even when much is left. Completion, resume, throttling and time remaining should all be reported correctly.

At the end of the download loop, `_resumeMeta.Chunks` gives `allCompleted` and `allFailed`. A mix of statuses, as a pause or some lasting chunk failures leave, takes neither branch and falls through to the save. After the reporter and saver tasks finish, `DownloadCompleted` is invoked with no condition. So a paused run, or one with failed chunks, tells listeners it completed. I will invoke it only when `allCompleted` holds. The finalization block moves `.tmp` to the real path inside a try whose catch only logs. If that move throws, the file is not in place, so the catch must also clear `allCompleted`. I will update the comment about mixed statuses to say that this path does not complete.

In the recovery path, `chunk.Downloaded` grows by the overlap of each verified block with the chunk, capped at the chunk length. But `Downloaded` is read elsewhere as the count of bytes written from `chunk.Start`; the resume test rebuilds the file up to `second.Start + second.Downloaded` and expects requests from there. A block that lies past a gap would still raise the count, and the resume would then skip the gap. The cap only keeps the count in range; it does nothing about gaps. Instead, a block moves `Downloaded` forward only when `vb.Offset <= chunk.Start + chunk.Downloaded`, and then it sets it to the larger of the present value and `overlapEnd - chunk.Start + 1`. That also makes overlapping blocks count once. `_bytesSinceLastReport` still gets the full overlap, since that is only the speed figure. There is also a `continue` after a recovered chunk turns out not to be completed. I think it skips the exponential backoff, so a failing chunk retries at once. I will drop it so the backoff runs before the next try.

The throttle is the part that hangs. It resets the window every ~100ms without condition and then checks `(bytesNow / elapsedSec) + bytes <= limit`, which adds a rate to a byte count. Right after a reset `bytesNow` is 0, so a buffer larger than `limit` can never pass, and the download waits forever. I could raise the limit to one buffer, but that ignores the user's setting. Instead, a fresh window (`bytesNow == 0`) takes one buffer of any size. After that, `bytesNow + bytes` must stay within `limit * elapsedSec`. The window resets only after 0.1s have passed and the bytes sent in it fit `limit * elapsedSec`. An oversized buffer then spreads over a longer window, and the average rate still holds.

In the ETA code, the branch that caps the estimate at 10 seconds also fires when `activeChunks <= 1`. A large file near its end on one connection, or any single-connection run, then shows at most ten seconds. I will keep that branch only for progress of at least 97% or under 3 MB left.

Other files need the same care. The archive extractor's FreeArc path swallows exceptions without raising `ExtractionFailed`, so it and its doc comments should change together. The stream helpers should treat the end of the stream as a terminating 0 instead of looping on -1, and the backwards scan must stop at position 0.

A test should run a small file with a speed limit below one read and show that it finishes with the right bytes. A second part should pause a run and check that `DownloadCompleted` does not fire. The existing resume test should still request only the missing ranges. Someone should also check the callers of `DownloadCompleted` to confirm none of them relied on it firing after a pause.